The receiving tests only cover the save step of two screens. CSP26 checks that external-cut sizes are saved as packs under a new E number, but not that typing the number back in reloads those packs for viewing. CSP01 checks that coils of a P/O lot are saved, but not that the lot reloads, that a coil can be deleted from it, or that it prints. I want both flows covered the way a user drives them, so that a regression in viewing, deleting or printing is caught. The tests must also still clean up their own data.

The tests currently find the screen's grid by looking up a control by name through Find and casting its MainView to a GridView. That works only while the name is unique inside the form. On CSP03_2 it is not: its lookup boxes hold grids also named GridControl1. The CSP03_2 test works around this by reading the form's GridView1 property through reflection, with a comment explaining why. Screens such as CSP26 and CSP01 probably have the same kind of lookup boxes, and Find could return a lookup's grid instead of the screen's own.

So I am changing the Grid helper to read the named property directly from the form through reflection, with public and non-public instance binding flags, and then take that grid's MainView. This fixes the clash once for every caller, not as a one-off inside a test. The CSP03_2 assertion can then go back to using Grid(f, "GridControl1"), and the explanatory comment moves onto the helper. One assumption is that each form exposes its grid as a property named GridControl1. That is worth a check, because if the property is missing, GetProperty returns Nothing and the test fails with a null reference rather than a clear message.

For CSP01 the user clicks a row before deleting it, so I need a way to simulate that click. The grid here appears to host a DataGridView as a child of its first child control, so I am adding a ClickRow helper. It focuses that hosted control, sets FocusedRowHandle on the view, and then invokes Control.OnClick through reflection, the same way the existing Leave simulation invokes OnLeave. Setting the focused row alone probably would not trigger the screen's row-selection handler, which is why the click itself is raised.

In the CSP01 flow, after the first save, I press Clear, enter T03PO, focus LueLotNo and set its text to "1". That should reload the lot's coils. I then click row 0, press Del, then Save. I expect a single "Data Save Completed." message, one remaining coil in CS_MOTHER_COIL for T03PO with CANCEL_FLAG null, one row left in the grid, and print output containing "PoNo = T03PO". The mill code T03K on the P/O item probably has to resolve against CS_MAKER for the reload or the print to work, so I insert a T03K maker row. SetUp's cleanup also needs a delete for MAKER_CODE T03K so reruns start clean.

For CSP26, after the save I type the E number into TbxProcessNo. The grid should then show two rows, TbxInvoiceNo should read T03INV, and the save button should still be labelled SAVE. BtnCancel is left enabled, because the screen has no handler for CANCEL or CLEAR. I assert that enabled state as what the screen does now, noted in the test comment, not as a goal.

The tests should pin down the reload row counts, the soft-delete leaving exactly one active coil, the exact message list after the delete-and-save, and the print parameter. Message order matters, since Messages() returns everything queued since the last call.